Several UI controller callbacks that receive a BindingRepository still use the placeholder parameter name arg2, or arg1 for a view model. These names say nothing about the argument, which makes the handlers harder to read. Give them descriptive names across the UI controllers.

In this resting-skills controller, UpdateCostsOnlyFailedSkill and UpdateLogicFailedSkill each take a SkillDefinition and a BindingRepository, but the second parameter is called arg2. The bodies shown look up the WorldMapSkill through mSkillbar.GetSkillByDefinition(definition), and arg2 is probably not read. The same placeholder turns up across the UI controllers: inventory item and status creators, battle hover and loot markers, world map nodes, tooltips, and the lobby player and merc groups. One dispose callback also names its view model arg1. Those are likely delegates that a binding collection calls with the bound item and the repository.

I am renaming every arg2 of type BindingRepository to bindingRepository, and arg1 to viewModel where it is an ICharacterStatusViewModel. Dropping the parameter is not an option, because the methods are probably passed as method groups and must keep the delegate signature. The other choice is a discard-style name. I prefer the descriptive name because it stays consistent everywhere and costs nothing. C# callers here probably do not use named arguments, so the rename does not change behaviour. I still need to check that none use the old names. The only test is that the code compiles.